The speaker's public model names no longer say what they mean. RemoveMatching returns flags called IsActive, Priority and IsReady, which actually report whether pending items were cancelled, how many, and whether the current utterance was stopped. GetRandomProfile returns an object whose voice name is called SourceName. A pending SpeechItem reports SSML through IsEnabled. Callers and tests read these properties, so they are easy to misread. Rename them to describe what they hold, without changing behaviour.

RemoveMatching walks the pending queue and marks each matching SpeechItem with an internal IsCached flag. For each one it sets result.IsActive and increments result.Priority. If the current request matches, it calls StopAllVoices and sets result.IsReady. So IsActive means "some pending item was cancelled", Priority is the cancelled count, and IsReady means "the current item was stopped". None of those names tell a reader that. The same is true of SpeechItem: IsEnabled holds the SSML flag, GroupId holds the device id passed through Speak's callbackId parameter, and TranscriptionsStream holds the caller's userSpeakData. GetRandomProfile returns an ItemScale whose name property reads as SourceName.

I want a rename only, with no new logic. The flags class becomes IsCurrentStopped, HasCancelledPending and CancelledCount. SpeechItem gets IsSsml, DeviceId, UserData and an internal IsCancelled. GetRandomProfile returns a VoiceProfile that exposes VoiceName, Volume, Pitch and Speed. The Speak parameter becomes deviceId. SelectAvailableVoice filters on IsDisabled instead of IsDefault. That reads as a rename too, but the filter should be checked to confirm the meaning of the underlying field holds. Every other user of the old names, including anything that reads IsCached or IsEnabled, has to change at the same time or the build breaks. SpeechItem.ToString keeps printing the SSML marker under the new property.

The tests should keep their current assertions under the new names. After removing one pending item, HasCancelledPending is true, CancelledCount is 1 and IsCurrentStopped is false. A non-matching predicate leaves IsCurrentStopped false while speaking continues. The random profile reports the selected voice through VoiceName, and a queued SSML item reports IsSsml.